When I open the borrowing page's transactions filter, tick a loan such as Auto Loan, and tap See Results, I come back to a borrowing page that no longer lists that loan's payments. The filter is also forgotten: it does not reopen with my ticks. After applying the filter, the page should show its accounts, chart and transactions again, with the transactions limited to the accounts I ticked. If nothing I ticked matches, it should show all borrowing accounts. This matters because the filter is useless if applying it empties the page.

Today the borrowing view model builds `BorrowingUberTileViewModelList` from the credit-card and loan accounts. Inside that same block it calls `InitBorrowingAccountTileViewModel(tabOption)`. The chart and transaction view models are then initialised, events are subscribed, and `Tiles` is copied from `_layoutManager.GridViewModels`. `BuildFilters` always asks for every borrowing account's transactions, newest first, for the chosen period. Nothing on this page reads what the filter page chose.

The likely cause of the empty page is this. When the page shows again after the filter, or is refreshed, its query is applied again and the layout manager's grid is cleared. The account tiles are only laid out inside the block that builds the account list, and I can't see the chart and transaction tiles being re-added to the grid anywhere here. So on this second pass `Tiles` probably comes back empty or partial. Even where the transactions do reload, they ignore the filter.

My fix is to lay out the account tiles whenever the grid is empty, not only when the list is built. After that, I add the chart and transaction tiles through `OnCreateSingleGridView` only when the grid does not already hold them, so a pass that keeps the layout does not duplicate them. I also implement `ILayoutManagerSupport.LoadPageData` so that showing or refreshing the page reloads the transactions through `BuildFilters`. It returns a completed task if the transaction view model is not there yet. I considered adding a separate "filter applied" path, but reusing the page's existing load hook keeps a single route for both show and refresh.

`BuildFilters` will read the applied filter from `ILocalStorageManager` under `nameof(BorrowingFilterModel)`. It deserialises that into `BorrowingFilterModel` sections, flattens them through `AccountWrapper` and `AccountInfoWrapper`, and collects the `AccountId`s that are ticked. Several edge cases need care:
- No stored value gives an empty list.
- Null `Accounts` collections are treated as empty.
- If none of the ticked ids matches a current tile, for example an account that has since gone, it falls back to all tiles instead of an empty query.

Account ids are matched, but the request still sends `AccountNumber`s, as before.

The filter page has to agree on the same key. On `Initialize` it should restore `_filterParameter` from storage so the accounts show their ticks again. On See Results it should rebuild `_filterParameter` from the shown sections, with one `AccountWrapper` per account, each account only once, keeping the account's own tick, before the existing normalisation and storing run. Another view model also gains a `RefreshDataCommand` that calls `RefreshData`. That is probably part of the same refresh path, and it still needs a check that it fits.

A headless device test should pin down the whole flow. It seeds a "LOAN PAYMENT Auto Loan" transaction on account 1, opens the borrowing page, opens the filter and loads its accounts, ticks Auto Loan, and taps See Results. It then asserts that the borrowing page shows the payment again and still has the `BorrowingTransactionsFilter` button. That catches both the emptied layout and a filter that drops the ticked loan.